Two views carry their own identical copies of the report-viewing routine (preview, memo insertion, print) and of the helper that loads chart images into memory. Any fix to how reports are shown must be made twice, so the views can drift apart. Keep a single shared copy that both views use, with unchanged behaviour.

In ResistanceView, showReport gets a report from GetReport and returns early if it is null. Otherwise it wraps the report, a PrintDocument and a ReportForm in using blocks and wires the InsertedMemo handler so that it clears bApply and stores the memo. It then binds the document and page counter, shows the dialog owned by this.FindForm(), and unbinds both afterwards. The other view repeats the same block word for word, and it also has its own private LoadImage, which reads the file into a MemoryStream so the bitmap stays free for the next export.

I'll pull the body into an internal static ShowReport(Report, IWin32Window owner). The dialog owner becomes a parameter because a static method can't call FindForm. The null check moves inside, so callers can pass GetReport's result directly. I'll make LoadImage internal too. The other view then calls both through ResistanceView, and its duplicates are deleted. A test should check that a null report shows nothing, and that memo insertion and the page counter behave the same from both views.